The element tables that the clothoid station routines build are wrong for anything beyond a simple symmetric curve. When a curve's entry and exit spirals differ, the exit spiral element is given the entry spiral's length and a wrong end bearing. The circular arc element's length and chainage are wrong. A curve with no entry spiral starts its arc with a bearing of zero, and the closing straight gets a wrong end station. In one of the routines, the straight between two curves does not start where the previous curve ends. Every element should chain continuously, with correct lengths and bearings.

Both routines walk the intersection points and emit a sequence of Intersection elements for each bent IP: an entry spiral when L1 is positive, a Middle arc, an exit spiral (ETC) when L2 is positive, and a closing Plane straight after the last bent IP. Each element carries a start station, a length, an end station and start and end bearings. The running chainage lives in Dis. The stake-out helpers use stnPlus and remainDis to carry the leftover distance between stakes.

In the first routine the Middle element is built with stnPlus as its length and end-station offset, and Dis advances by stnPlus. stnPlus is the stake remainder that GetStationsCurve_sj updates. It is not the arc length. The arc length is tempC, which is R times (DA − theta1 − theta2), and it is already computed just above. So the arc length, its end station and every following station are wrong. The ETC block has a copy-paste fault: it passes L1 to GetEndAzimuthTransitionOut and into the element's last argument, and it advances Dis by L1, although it has just stated the length as L2. This only shows up when the spirals are unequal. The closing Plane element computes its end station as distance plus stnPlus, not distance plus Dis, so it does not chain from its own start station.

Both routines initialise outEndAzimut to 0 and, before the Middle element, only set it inside the entry-spiral branch. If a curve has L1 == 0, the Middle element's start bearing stays 0. It should be the incoming tangent bearing, lineAzimut. Starting from lineAzimut gives the right value when there is no spiral and is overwritten when there is one. I prefer this to adding an else branch.

The other routine already uses L2 in its exit-spiral block. However, after finishing a curve it never moves startPnt to ETC, so the next straight is measured from a stale point. I set startPnt to the ETC coordinate after the exit-spiral step and before the last-IP check. That way it holds whether or not there is an exit spiral, because ETC should coincide with ECC when L2 is 0. That needs a quick check. I am not touching stnPlus and remainDis themselves. They remain the stake-out state, and the element table simply stops borrowing them.

Edge cases: a curve with no spirals at all exercises the lineAzimut initialisation. Unequal spirals exercise the L1/L2 mix-up. Several curves in a row exercise the startPnt carry-over and the chaining of Dis across IPs.

A test should use IPs heading east, then turn right to south with spirals of 40 in and 20 out, then turn left back to east with no spirals, and run both routines. It should assert the following: the first Middle length is 100·(π/2 − 0.3); the ETC length is 20 and its end bearing is π; the second Middle starts at bearing π; and every element's start station plus length equals its end station, which also equals the next element's start station. For the routine that gains the startPnt update, it should also check that each element's start coordinate equals the previous element's end coordinate.